The configuration tool cannot open a saved .hgm configuration file; only New and Save are usable. Users need to reload a configuration they saved earlier, have the open page show its values, and see the file path in the toolbar. If the file is broken, is missing parts, or is not a .hgm at all, the tool should refuse it, leave the current configuration as it was, and tell the user plainly in the selected interface language (Simplified Chinese, Traditional Chinese or English) that the file could not be opened.

The Parameter module keeps user-facing messages as an info_Text enum plus three parallel string arrays, info_Text_C, info_Text_TW and info_Text_E, indexed by the enum's position. There is a "file save failed" message but nothing for a failed open. The new Open handler in FrmMain probably shows its failure through Common.Info(Parameter.info_Text.文件打开失败) with the 警告 title, so the enum needs that member. Each of the three arrays also needs the text at the same index. I'm appending the member after 输入控制器描述 so that no existing index moves. A new entry in the middle would shift every later message in all three languages. If any array is shorter than the enum, the lookup probably fails with an index error the first time the message is shown.

The texts are 文件打开失败, 文件打開失敗 and "File open failed", matching the tone of the save-failed entries. I could reuse 文件保存失败 or show a bare exception message, but both would mislead the user or ignore the language setting.

In FrmMain the Open handler loads through Define.CurrentContr.LoadFile. On a refused file it clears and hides the path box. New now rebuilds the tree before it resets IndataConfig, because the page being closed still writes into the old configuration. The tests should check three things. A save, New and Open round trip brings back an edited value and the controller description. A truncated file and a file without the required data are both refused, and IndataConfig stays as it was. Saving with an extension other than .hgm is refused and creates no file. The message itself is a modal MsgBox, so a test can at most check that the three arrays have the same length as the enum.